The atlas sprite component and its companion types go by the name "AlriLix", which says nothing about what they are. Anyone reading the clothing creator, sticker, body or asset-loading code has to look up the class to learn that it is a sprite drawn from a texture atlas. I want the component and its related types (pattern group, per-piece data, atlas data) to be known as AtlasSprite and its matching names everywhere they are used, including comments. Behaviour, serialized scenes and prefabs must keep working exactly as before.

Today the clothing blueprint keeps its pieces as a serialized AlriLix array plus an AlriLixPatternFold. When it initializes, it copies the first piece's material into one shared material and fills an AlriLixData array with each piece's current sprite and local position, scale and euler angles. GetHitSprite returns an AlriLix after counting pixels under a sticker, and UpdateStickerAnchor looks up the previous and new anchor sprites by that type. The sticker manager, the body/character code and the asset loader use the same family of names: AlriLix, AlriLixPatternFold, AlriLixData and AlriLixAtlasData. The logic is fine. The problem is only that the name is unclear and says nothing about its purpose, while the type clearly wraps an atlas-backed sprite with CurrentSprite and AtlasData members.

I'm doing a straight rename across the whole family: AtlasSprite, AtlasSpritePatternFold, AtlasSpriteData and AtlasSpriteAtlasData. I could keep the old name and add a using alias in each file, or leave a thin subclass under the old name. Both leave two names for one thing and would spread the confusion further, so I'm not doing either. Every method body stays as it is: the loops, the shared-material setup, the pixel-count hit test and the anchor-update flow all keep their current shape, and only type names and the doc comments that mention the type change.

The main risk is Unity serialization, not C#. m_Sprites, m_Pattern, the body's m_DecorationPool and m_PatternGroups are all serialized references to these component types. Unity resolves a MonoBehaviour through its script asset's GUID, so when the class and its file are renamed, the .meta file has to move with them and keep its GUID. Otherwise every scene and prefab that uses the component ends up with a missing script. The field names themselves don't change, so the serialized keys still match and FormerlySerializedAs isn't needed. AlriLixData and AlriLixAtlasData probably aren't components. If either is marked Serializable and stored inline anywhere, the type name itself isn't part of the data, but I still need to check for any SerializeReference use, which would need a MovedFrom attribute.

Other code has to follow. The sticker manager's StickerOrder, its sprite list built from GetComponentsInChildren, AddSticker and AddExistingSticker all use the type. So do the body's decoration dictionary, GetClothingAnchorSprite, GetAvailableDecoSprite (which calls GetComponent on an instance of a Resources prefab) and AddDecoration, plus the asset loader's atlas-data list and its greyscale/normal sprite locals. Beyond those, I should search the project for the old name in string form, such as reflection, editor scripts, custom inspectors and AddComponent by name, because the compiler won't catch those.

Edge cases are mostly about lookups that fail quietly. GetComponentInParent and GetComponentInChildren return null instead of failing to compile if a prefab loses its script reference. In UpdateStickerAnchor, a null hit sprite is already the "dropped off the garment" path, so a broken rename there would look like stickers vanishing, not like an error. The decoration prefab loaded from DECORATION_PREFAB_PATH would likewise hand back a null component.

To test it, I need the project to compile and to open a creation scene to check that the blueprint's sprite array and pattern group are still filled in the inspector. Initialization should record the same number of blueprint pieces as there are sprites. Dropping a sticker on a piece should still re-parent it to that piece through GetHitSprite, and GetAvailableDecoSprite should return a non-null component when the pool is empty.